The WOD target page has two problems. When a user exports a month that falls in the next year, the file name and the "Month :" header line still carry the current year. This happens, for example, when picking January in November. The export and the CSV import also swallow every exception silently. After a failed export the page still tries to download a stale or missing file, and a failed import just stops partway with no message. Exports should carry the correct year, and failures should show their error message to the user.

Right now the export builds fName as "TSMWODTarget1_" plus the month text plus DateTime.Now.Year. The "Month :" row in the CSV does the same. The month dropdown holds the current month and the next two after a "Select Month" entry, so any selection that crosses December gets the wrong year. The fix is to derive the year from the selection itself. I use DateTime.Now.AddMonths(ddlMonth.SelectedIndex - 1).Year. Index 1 is the current month, which gives an offset of zero, and indexes 2 and 3 roll forward. This only holds if the items are ordered that way and the list is filled relative to today at request time. The population code probably confirms that, but it still needs a look. Parsing the year out of the item text isn't possible, because the text is just the month name.

The export try block has an empty catch. The code after it builds strPath from fName and streams the file regardless, even when writing failed. I'll catch the exception, put ex.Message into lblErrorMsg, and return so the download step never runs. The import has the same empty catch. A row with more fields than the header throws on dr[k] and aborts the import partway with no explanation. There I'll also show ex.Message in lblErrorMsg. I won't try to recover per row, so I'll update the comment to say the import stops and shows the error. lblErrorMsg is assumed to exist on the page markup, and that needs checking.

Tests should cover the year rollover. With the clock in November and December selected, the file is stamped with the current year. With January selected, it is stamped with the next year. The filename and the header row must agree. A forced write failure should set lblErrorMsg and skip the download. An import row with extra columns should surface an error message.